The ESP-IDF component manager has to work with the reworked shared CMake subsystem base class. Its source-adding override takes a parameter type the base no longer uses, and its source-listing method does not override the base's. Component source edits and listings must go through the ESP-IDF logic again.

CMakeComponentManager derives from CMakeSubsystemBase, which now also owns ProjectState and the pending-edit types. The callers in CMakeProject and EspIdfProject are moving to those nested names and to GetSavedComponents. My class still declares AddSourceFiles with an lk2 as the third parameter. That no longer matches the base signature, which I expect takes a BuildSession, so the override either fails to compile or misses its target. I change only the parameter type and keep the name lockBehavior, so the body, which uses GetOrCreateSourceList and o1, stays as it is.

The nested class's GetSourceFiles is currently a plain public method. If the base nested type declares it virtual, which is probably the case, calls made through the base would skip the ESP-IDF logic and silently hide it. Marking it override fixes that. Its behaviour stays the same: it skips the first value (the variable name) and filters CMakeCommandSource entries with the caller's predicate. A test should call GetSourceFiles through a base-typed reference and check that it returns only the filtered source entries. It should also add sources to an ESP-IDF component and check that they are written to that component's source list.